In the control panel's list table, the "添加人" (added-by) column puts the operator's name straight into the HTML. A name with characters such as <, > or & breaks the row markup or renders wrongly. The name should always appear exactly as stored.

When the header list contains "添加人", the table builder appends a td cell. It fills the $F_Item placeholder with either a red "已删除" span, when T_User is null, or T_User.F_Name.ToString() as-is. Because the name goes into the markup raw, any angle bracket or ampersand in it is read as HTML rather than text. I'll wrap only the name branch in HttpUtility.HtmlEncode. The deleted-user branch must stay unencoded, since that span is markup we build on purpose. Encoding the whole replacement value would turn it into visible tags.

I need to confirm that the System.Web namespace is already imported for HttpUtility. A null F_Name would still throw at ToString, as it does today. The other columns built the same way probably need the same look, but I'm keeping this change to the operator column. A test should check that a name like "a<b>&c" renders as literal text in the cell, and that a null T_User still shows the red span.